The TWAIN interop declarations (TwCap, TwOn, TwDG, TwEvent) each have their `internal` modifier split from the type keyword. Between them sits an empty `#pragma warning disable 169,649` / `restore 169,649` pair plus blank lines. This is hard to read and suppresses nothing. The declarations should read normally, with behaviour unchanged, as part of a wider tidy-up of the imaging code.

Each of these types is declared as `internal`, then a disable/restore pragma pair for warnings 169 and 649, then a blank line, then the `enum` or `struct` keyword. Because the restore comes straight after the disable, the pair covers no code. It suppresses nothing and only breaks the declaration across several lines. That is probably why it reads so strangely. The fix is to join each declaration back into `internal enum TwCap : short`, `internal enum TwOn : short`, `internal enum TwDG : short` and `internal struct TwEvent`.

I am not moving the pragmas to wrap the members. These are enums, and TwEvent's fields are public, so wrapping would only matter if the compiler actually raised 169 or 649 here. That still needs a check after the build. The `[Flags]` attribute on TwDG must stay on its declaration. The StructLayout attribute with Pack=2 must stay on TwEvent, because the interop layout depends on it. No values or members change. A build plus any existing TWAIN source-selection test is enough to pin down that nothing moved. A check that TwEvent's marshalled size is unchanged would be a useful guard.